When a push notification arrives, the check for whether it belongs to the logged-in user compares the push's full user id against the bare client id from the push itself. That means it never really checks the user. The check should compare against the logged-in user, expressed in the SDK's "username~clientId" key form, so pushes meant for someone else are told apart.

Right now the handler reads `GlobalSettings.Instance.UserName` into `userInSession` and then immediately overwrites it with `clientId`, the client id taken from the push. The comparison that follows matches the push's full user id against that value. The push user id is probably in the SDK's "username~clientId" form, so comparing it to a bare client id is checking the push against itself rather than against the session. It says nothing about who is actually logged in.

My fix is to build the key from session state: `userInSession + "~" + GlobalSettings.Instance.ClientId`. Both halves then come from the logged-in context. I should still confirm the separator and the order the SDK uses. An empty `UserName` or `ClientId` would produce a key like "~id" that never matches, which is acceptable.

A test should pin down that a push for "user~client" matches when the session holds that user and client. It should also show that a push naming a different user with the same client id does not match.